In the MPR report string, an instrument string column (such as a technician ID) whose numeric id matches a gas channel's id comes out wrong. It seems to be labelled or handled as that gas channel. The report should name such a column by its own name, and the gas channel's line should appear only once.

The test builds readings with an InstrumentString column, Id 1 and Name "TECH.ID". It expects a report line containing "TECH.ID", the instrument serial "G50123" and the value "JS" with its quotes doubled. It also expects exactly one line mentioning "CH4 (%)". That implies the current SaveToMPRString probably looks columns up by Id alone against the gas channel table, so id 1 resolves to CH4. The string column then either prints as "CH4 (%)" or duplicates that line. The fix should make the label lookup respect the column Type: string columns use their own Name, and only gas columns consult the channel name table.

I'd rather check the type than renumber ids, because ids from different column types can legitimately collide. The test should pin both halves of this: the string column carries its own name with correct CSV quote escaping, and the real CH4 column still appears once. Other places that key on Id alone likely deserve a look too.